The logger's cleanup of expired files scans every file in the output directory. Any file older than the retention period gets considered, even if another logger or the user put it there. Expiration should only apply to this logger's own files, meaning those whose names start with its prefix. Unrelated files in a shared folder must not be touched.

Today CheckFilesExpirationTime takes only the directory and a maximum age in days. It enumerates outputDir.GetFiles() with no filter, so every file there is checked. Each file's LastWriteTime plus maxExpirationTime is compared against DateTime.Now. The comment in the method even admits it ignores the logger's prefix. If several loggers, or other tools, write into the same directory, one logger's cleanup reaches into files it never created. I will add a prefixName parameter and pass a search pattern of the prefix followed by "*" to GetFiles. That lets the filesystem do the filtering, which is simpler than checking each name in the loop.

The caller that writes the header and runs _CheckNumberOfFiles needs to pass its PrefixName. Any other callers probably need the same update, which I still have to look for. One edge case: an empty or null prefix makes the pattern "*", so every file is matched again, just as today. A test should put an expired prefixed file next to an expired unrelated file in the directory, and check that only the prefixed one is affected.